The auto-import module never consults the vendor's entitlement for auto-import, so imports run whether or not the vendor's service allows them. Each run should ask the service first, stop if refused, and show the user the service's reason as a warning.

Right now IsAutoImportAllowed ignores its StatusPublisherHelper argument and simply returns true, so nothing ever stops a run and nothing is reported. I want it to ask the GarmenixMgr login check with the AutoImport action on every call rather than caching a result. That way a change on the vendor's side takes effect on the next run. I clear the error message before each call so an old reason cannot leak into a new run. I store the outcome in _IsAutoImportAllowed and the time in _LastLoginCheck, which other code can probably read for display.

A refusal is reported through x_Sph.AppendMessage as a Warning, but only when the service actually supplies text, so an empty reason produces no blank entry. The fields _LoginCheckErrorMsg, _IsAutoImportAllowed and _LastLoginCheck still need a look to confirm they are declared in the class. Tests should pin down three cases. An allowed result returns true with no message. A refusal with a reason returns false and adds one warning. A refusal with no reason returns false silently.